The RollABall script, like several sibling scripts, is full of redundant casts. Examples are float casts on values that are already float, Vector3 casts on Vector3 positions, and wrappers such as ((float)0). This makes the rolling math in Start and LateUpdate hard to read and review. The goal is to make these scripts readable without changing how the ball rolls or any other behaviour.

Today Start computes circ as PI times 2 times the collider's x extent. It stores transform.position in previousPosition. LateUpdate takes the frame's displacement and turns it into the perpendicular axis (z, 0, -x). It rotates the transform in world space by that vector divided by circ times 360, then records the new position. Every operand other than the literals 0 and 360 is already a float or a Vector3, so each cast on those operands is an identity conversion. The casts only hide the math, which the comments explain (radius 0.5 gives circ about 3.14, and 1 unit along x gives about -114.6 degrees about z).

I'll strip the casts in place and keep the same expressions and order. I won't restructure the rotation into a Quaternion or cache the transform. That would go beyond a readability cleanup and risk subtle changes. Literals like 0 and 360 convert implicitly to float in the Vector3 constructor and the multiplication, so results stay bit-identical. The same cleanup applies to the other scripts carrying the same noise, such as ObliqueNear, Paralax, MenuScript, Menucatch and PushObject. A check should confirm that the rotation per unit of movement is unchanged, e.g. -114.6 degrees about z for 1 unit along x.